The reflection model reports "is this an enum" through a member called IsAbstract. On EnumTypeReference the backing field is named arrayFlag, and it holds typeDefinition.IsEnum. Readers take these to mean abstract types or arrays. The query and its field should be named for what they answer, with enum icons, filters and labels behaving exactly as they do now.

Today the metadata builder sets `arrayFlag = typeDefinition.IsEnum` on EnumTypeReference, and `IsAbstract()` returns that flag. Every caller uses it as an enum test: the icon picker returns EnumIcon, the filter maps it to TypeFilters.Enum, the label builder appends an enum string, and the editor's Enum-base branch checks it. Enum underlying-type resolution is gated on `IsAbstract() && is EnumTypeReference`. The behaviour is right, but the names are misleading. Someone could easily add a real abstract-class check on top of it, or read arrayFlag as an array marker. A bare rename says what the code means.

I am renaming the abstract member on ReflectedType to `IsEnum()`, the field to `enumFlag`, and the other override to return false under the new name. Every call site needs updating as well. That includes CollectMembers, which now plainly skips enums, and the editor comment. Nothing else should change. A test should check that an enum type reports IsEnum true and gets its underlying type, and that a non-enum class reports false.